The volume text box in the track editor reads and writes decimal numbers using the user's regional settings. On systems that use a comma as the decimal separator, typed dB values like "-3.5" are rejected or misread, and the displayed value uses a comma. The box should accept and show a period decimal separator on every locale.

When editing ends, the handler runs double.TryParse on xTextBox.Text. It does this only when the edit was not ended by Escape, and it uses the current culture. If parsing succeeds, the value goes through Common.CalcVolume. Otherwise the text is restored from the slider: it takes the rounded Common.CalcDB(1 - Value), maps negative zero to 0, and formats with interpolated F1, which is culture-sensitive too. On a German-style locale "-3.5" either fails or becomes -35, since the period is treated as a group separator, and the restored text reads "-3,5". I'll pass CultureInfo.InvariantCulture to both the parse and the ToString("F1") call so the round trip always uses a period. I'll use NumberStyles.Float so a leading minus, a decimal point and an exponent are accepted, and thousands separators are not.

A test should check three things under a comma-decimal culture. "-3.5" must parse to -3.5 before CalcVolume. "-3,5" must be rejected and the text restored. A rounded dB value of -0.0 must display as "0.0".